The game page's stat-check code no longer builds. The tray's states are now defined in a shared enums file, where the closed, out-of-sight state is named Idle and there is no Closed member. The page still compares the stats tray against the old closed name in several places, so it refers to a value that no longer exists. The rank and completion-percentage tray messages should keep working as before, appearing only when the tray is closed.

In its periodic stat check, PageGame waits until _statCheckTimer drops below zero and _statsTray.state is the closed state. Only then does it consider the friend rank, global rank and completion percentage messages. The global-rank and percentage branches check the closed state again so that only one tray message shows at a time. A message that cannot show yet waits for a later frame. The TrayStates enum now lists Idle, Appearing, Delay, Counting, Showing and Disappearing, and documents Idle as the tray closed and out of sight. So all three comparisons against TrayStates.Closed fail to compile.

Idle has the same meaning, so I rename each comparison to TrayStates.Idle. One alternative is to compare against GooglePlayButtonsTrayStates.Closed or MonsterStates.Closed, which still exist. That would be the wrong enum for _statsTray and would not type-check. Another is to re-add Closed as an alias, but that would muddy the enum. This is the same rename other files receive, such as SocialStates.Idle in DialogStats. The "N1" comparison for the percentage stays as it is, so changes below the shown precision still never bring up the tray. Any other code that compares the tray state, probably the tray class itself, still needs a check for leftover Closed uses. A test should confirm that a pending message shows only when the tray is Idle and is held back while it is Appearing, Counting, Showing or Disappearing.